When an event category is copied from one device to another via the event category app service, the copy's response-required setting is not guaranteed to carry over from the source. Copying a category should keep every behavioural flag of the original, so operators do not silently lose alarms that need a response. This behaviour needs test coverage.

CreateOrUpdateEventCat on IWmsEventCatAppService takes an EditDeviceEventsInput plus an optional source category id. Given a source id, it creates a category for the input's DeviceId based on that source. The existing tests in this class cover forced resets and event text, but nothing checks that flags stored only on the source, such as RespondeRequired, end up on the copy. The input carries Priority and CustomText but no response-required value, so the setting can only come from the source row. That is the easy place for it to be dropped. I still need to check how the service builds the new entity and whether it maps RespondeRequired.

The test I plan to write seeds a DoorForced category on one door device with RespondeRequired true and RestoralRequired false. It then calls the service for a second door device inside a unit of work and reloads the created row by the returned id. It should assert both that the copy's DeviceId is the target device and that RespondeRequired is still true, so that a copy that silently resets the flag fails the test. I use UniqueName for the device names and the custom text so the test does not collide with other data.